The optimization explanation button on the guess screen's explanation fragments is looked up as `win_explainOptimizationButton`, but the button's resource ID is now `optimizeBtn`. Because the lookups still use the old name, the button can't be enabled, disabled or given its drawable. Every lookup should point at the current ID so the button keeps working and shows the right image for the saved optimization preference.

The code finds the optimization ImageButton three times in this file, all with `Resource.Id.win_explainOptimizationButton`. When `isOptimizationPossible()` returns true, it enables the button and picks the normal drawable, according to the `explainShowOptimization` preference. Otherwise it disables the button and picks one of the "ignored" drawables. It then fetches the button again as `optButton` to work with its current drawable. The button now goes by `optimizeBtn`, so every one of these lookups has to change. If any lookup keeps the old ID, it probably returns null or fails to compile once the old name is gone. The setup code in the other fragment's `InitGui` also sets the initial `explain_optimization_ignored` image on this button, so it must move to `optimizeBtn` at the same time.

The fix is just a rename: the logic and drawables stay the same. I could cache the button once and reuse it instead of calling `FindViewById` three times, but a straight rename keeps the change small. I should still check the layout XML to confirm the button really is `optimizeBtn`, and search the project for any other use of the old name. A test should cover three things: opening the explanation view finds the button without a null, the button is enabled or disabled to match `isOptimizationPossible()`, and it shows the enabled or ignored drawable matching the preference in both cases.